Running recognition in diagnose mode on a deck where a location holds a single-well reservoir, or where no candidate box passes the squareness test, is unreliable. Empty locations can throw, edge scanning can read past the image's right edge, and diagnostic images come out incomplete. Such locations should resolve to a result: no consumable, or the reservoir type. The edge image should be recorded for the reservoir case.

Several failure paths converge here. After the squareness filter, `AreaList.Average()` is called unconditionally, and the existing comment admits it throws InvalidOperationException when no box survived. I want an empty list to mean the location holds nothing, so I return `StaticClass.NO_CONSUMABLE` before averaging. I prefer that to catching the exception, because emptiness is a normal outcome here. In the vertical-edge scan, `j` runs from `i - 2` up to `i + 2`. Negative `j` is already skipped, but nothing stops `j` from reaching `canny.Width` when `i` is near the right edge, so I bound the loop by the width too.

Diagnose mode has two gaps. In the `RecReservior_1Well` branch the edge lines are drawn but `canny` is never stored in `_rD.edgeImage[_four]`, so I store it there. `DisplayOverlay` draws whether or not diagnostics are on, so it should return early when `_diagnose` is false. A test should render a bright rectangle in the upper-left quadrant, expect `RESERVOIR_1`, and run with diagnostics enabled.